The Android review link in the app opens the store page with a broken query string. The ampersand is written as an HTML entity, so the language parameter never arrives as intended. The link should reach the Play Store listing with the Japanese locale applied.

REVIEW_URL_ANDROID currently holds "&amp;hl=ja" after the app id. A doc comment above it says the entity is deliberate and that the text should be used as it stands. That only holds if something later turns the entity back into a plain ampersand. When the string goes straight to a URL opener, the query probably parses as id=...&amp; and hl=ja is lost or garbled. That is the wrong page state for reviewers. I am replacing the entity with a literal & and deleting the comment, since keeping it would mislead the next reader.

Another option is to decode the entity wherever the URL is opened. That spreads a workaround to every caller for a constant that should just be correct. I still need to check whether any caller does its own HTML decoding or escaping. If one does, it could double-handle the new value, and other store URLs may deserve the same look. A test should assert that the constant contains "&hl=ja" and no "&amp;".